When a report's JSON has a backslash right before a quote, the reporter process gets a corrupted argument. An example is a layout path like c:\\r inside an escaped attribute. The JSON handed to SmartReporterPath should come through the command line unchanged, so reports with such content still generate.

Right now the JSON is wrapped in quotes and each inner quote becomes backslash-quote. That is all the escaping there is. When the command line is split, a run of backslashes followed by a quote is read specially: 2n backslashes plus a quote give n backslashes, and the quote ends the argument. So when a JSON string value holds an escaped quote, the backslashes before the quote collapse. The quote after them can then close the argument early, and the receiver sees mangled or split JSON. Backslashes that are not followed by a quote pass through literally, so only the runs just before a quote need to change.

I'll use a regex that captures each run of backslashes followed by a quote. It doubles the run and emits backslash-quote. I'm choosing this over doubling every backslash, which would corrupt the backslashes that are not next to a quote. A trailing run just before the closing wrapper quote would need doubling too. That can't happen with JSON text, since it ends with a brace. The test data probably needs a report whose REPORT_LAYOUT holds a path with backslashes inside an attribute. A test should pin down that the reporter receives that layout intact.